The progression tests keep their own set-up helper, Perks, with clean, buy, value and skill-lookup routines. These do the same jobs as the combat tests' shared Fight helper. Because there are two copies, they can drift apart: a test may start from a different slate depending on which suite it lives in, and any fix has to be made twice. I want the progression tests to use the same shared set-up as the combat tests. That way every test starts from one defined state with bare hands and body, no guard and full health, and buys perks the same way.

Right now every progression test begins with Perks.Clean() and reaches for Perks.Buy, Perks.Value and Perks.Skill. The combat suite already has Fight with a Clean that clears every tree through nsg.clear, drops the guard and sneak, and restores health. Fight also has a private Buy that walks prerequisites and borrows points from spare skills. The two helpers overlap almost entirely. I would rather strengthen Fight and point the progression tests at it than keep a second copy in step by hand.

Fight needs some additions for the progression tests to lean on it. I'll rename its recursive private Buy to BuyRank. A new internal Buy then raises the high-water mark of the node's tree to 100 before buying, or of each member when the tree is a sector. It asserts that nothing came back "Blocked". That gives the progression tests a one-call purchase that does not depend on what marks happen to be set. The existing tree-buying helper keeps its explicit level and calls BuyRank directly, so its behaviour does not change. Fight also needs a Skill lookup that returns the player's raw Skills.Skill record from GetSkillList, because the progression tests read m_level and m_accumulator directly. It also needs the Value routine the tests use. I still have to check that it matches what Perks.Value returned.

Clean gets stricter. It will empty hands and body and wait 0.3 after restoring health, so equipment and conditional effects settle before the test measures anything. This matters in PerkEffectsFoldInOnlyWhileTheirConditionsHold. That test puts on ArmorBronzeChest, cleans, and then expects crouched stealth of 0.5 scaled only by ua6. If the chest stayed on, the armour condition could skew the later figures. Under the new Clean the armour comes off. ArmourShieldTorchAndGripSkillsRiseFromCombat calls Hold after Clean each time, so bare hands at the start is exactly what it assumes.

For the call sites I'll write the full Tests.Combat.Fight prefix rather than add a using directive. It is mechanical and leaves no doubt which helper runs, and the sibling progression test file gets the same treatment. Once nothing refers to Perks it can probably go, but I need to confirm no other file still calls it before removing it.

The new Buy forces the mark to 100, and there are some cases where that could bite. YieldsOverAHundredPercentGrantTheWholePartEveryTime buys from a tree it registers at run time, "zz_progress_yields". Buy will issue nsg.sethw for that key, so the command must accept an added tree. LevelUpsThatDoNotMoveTheMarkGrantNothing sets knives to 60 after Clean, and Clean buys nothing, so the mark it checks is untouched. In GameEventsPayOutThePerksListeningToThem, tests that buy several perks between cleans keep rising marks, which should be harmless since they are meant to be high. The extra wait in Clean slightly shifts game time, and tests that measure regen over "wait 1" start their own baseline after Clean, so they should be unaffected.

To verify, I'll run the whole progression suite and the combat suite. The combat suite must still pass with its Buy split in two. The progression tests must keep their existing figures: the speed, armour, stealth and noise values, the carry weight and jump strings, and the Cooking accumulator scaled by ck1. Together these show that the shared clean and buy give the same results the old helper did.